LookupForm4 reaches the main window through `My.Forms.mdiJanela` when it opens and closes. Other forms reach it through several different names. LookupForm4 should notify the same main form, under one consistent name shared across the application. This keeps the open-windows menu state reliable.

Right now LookupForm4's Load and FormClosed handlers both call `My.Forms.mdiJanela.SalvarEstadoMenu(Me.Text, Me.Name, False)`. Other forms address the same host through `vsy`, `FormPrincipal`, `RegistroEventos` or `vLstFRMs`. With that many names it is easy to miss one when the main form is renamed, and the build breaks. I am pointing both calls at `My.Forms.MainForm` and keeping the method name `SalvarEstadoMenu` and its arguments unchanged. I am not adding a static helper that every form would call, because LookupForm4 already reaches the host through its `My.Forms` default instance. Changing only the form name keeps this edit small.

The rename has to land together with the main form's own rename and with the matching edits in the sibling forms. I still need to confirm that `MainForm` exposes `SalvarEstadoMenu` with the same signature. Initialize and the Dispose-on-close behaviour stay as they are. A test should open and close LookupForm4 and check that the menu state is recorded both times.